The parm accessors on this class only take the value together with an explicit read/write flag. Callers written the usual way, passing just a value to set it or nothing to read it, do not work. At least for the caller record, the flag is documented to default to "read", so a one-argument call quietly returns the current value and drops the one passed in. A single-argument call to parmCallerRec, parmCallerRecRequest, parmOffer, parmPosition, parmPosOffer or parmResult should store that value. A no-argument call to parmPosition and parmResult should return the current value. Code built on the normal parm convention can then rely on these accessors.

Each accessor here takes two parameters: the value and a flag e. When e is true, the current backing field (callerRec, callerRecRequest, callerOffer, callerposition, posOffer, result) replaces the argument, so the call is a read. When e is false, the argument is stored. The doc comment on parmCallerRec says true is the default. If that default is real, a caller writing parmCallerRec(x) gets a read and the assignment never happens. For the others I need to confirm whether a default exists; without one, a one-argument call simply fails to compile.

I could flip the default of e to false, but that changes the meaning of every existing call that leaves the flag out and currently relies on reading. Instead I'll add thin overloads. The single-argument form forwards with false, and a no-argument form for parmPosition and parmResult forwards default(T) with true. The two-argument entry points keep their behaviour, and the hooks and logic inside them still run on every path. With an optional parameter present, C# overload resolution prefers the candidate that needs no default filled in. So parmCallerRec(x) binds to the new one-argument overload, and parmCallerRec(x, true) still reaches the original.

On edge cases: the default(HcmPosition) and default(NoYes) passed by the getters are throwaway values. Because e is true, the current field replaces them, so they never get stored. I'm only adding getters for position and result. Whether the other accessors already have a usable read path, or need one, is something I still need to check rather than assume. The same pattern applies elsewhere. MPValidateWorkerDetails needs matching parmResult overloads, and SDSEosRequestDC's hdr needs a one-argument form. Other callers across the project should be checked for calls that relied on the implicit read.

Tests should check several things:
- Calling parmPosOffer(v) and then reading returns v, and the same holds for each accessor.
- Calling parmCallerRec(v) with a different current value actually replaces it.
- parmPosition() and parmResult() return the stored value and leave it unchanged.
- An explicit two-argument call with true still ignores its argument.